Creating a clearance rule from a default cell has several problems. The vertical (Z-axis) clearance is recorded outside the undo step that creates the rule, so a single undo leaves it behind. The rule-created event and the constraint-set handler fire twice, and the follow-up work after creation runs again. Cells that have no rule yet can also throw when their display text or left margin is read. Creating a rule should be one clean undoable step with each notification raised once, and rule-less cells should show the default value.

Right now, when a cell with no rule gets a value, the presenter opens an undo transaction. Inside it, the presenter builds the rule, subscribes OnConstraintSetChanged, raises RuleCreated and notifies IsDefaultValue. After that, if a layer is selected, it sets ruleVm.CurrentSubScope from UsedLayers. Then, outside the transaction, the code clones the default Z-axis clearance rule when defaultConstraint.ScopesToZAxisClearanceRulesMap is non-empty, and registers it on ruleVm. It then calls ClearanceConstraintAddZAxisClearance on the document. After that it subscribes OnConstraintSetChanged a second time, raises RuleCreated and IsDefaultValue again, sets MinimumValue when HasBatchValues, and calls PhysicalClearanceSynchronizationHelper.CreatePhysicalConstraintByElectrical.

I see two causes. First, the Z-axis clearance is written to the document after the transaction has closed. It is either its own undo step or not covered by any, so undoing the rule creation leaves an orphaned vertical clearance on sourceConstraint for that scope. Second, the trailing block repeats work. The subscription, RuleCreated and IsDefaultValue calls are already made inside the transaction. As I read it, the MinimumValue assignment and the physical-constraint synchronization are done there too, but I will confirm that before deleting the trailing copies. With a double subscription, every constraint-set change reaches OnConstraintSetChanged twice, and listeners to RuleCreated react twice.

The fix is to move the Z-axis block into the transaction, just before the existing subscription and RuleCreated call, and delete the whole trailing block. I could leave the Z-axis block where it is and open a second transaction for it, but that still gives two undo steps for one user action. Putting it before the notifications also means RuleCreated listeners see a rule that already has its Z-axis clearance registered. The CurrentSubScope selection after the transaction can stay as it is, because it only changes view state.

Separately, two members read ruleVm.IsConstraintSetAssigned without a null check. One is the text getter, whose comment says it expects a rule to exist. The other is LeftMargin. A default cell has no ruleVm, so the grid can hit a null reference while rendering. I will guard both. When ruleVm is null, the text getter falls back to GetValueImpl()?.ToString() so the default value is shown, and LeftMargin returns 0 because no icon is drawn. Edge cases for the move: CloneDefaultZAxisClearanceRule may return null, which should still skip registration. An empty ScopesToZAxisClearanceRulesMap should skip the whole block, as it does now.

Tests should check that a single undo after creating a rule from a default cell removes both the rule and its Z-axis clearance. They should check that RuleCreated fires exactly once and that one later constraint-set change calls OnConstraintSetChanged once. They should also check that MinimumValue is still applied for batch values and the physical constraint is still created. Finally, reading the text and LeftMargin on a cell without a rule should return the default value and 0, with no exception.